The approximate Laplace integrator returns wrong convolutions for negative time constants (growing kernels) when it is built with a nonzero number of them. Only the zero-negative case is covered by the exact-slot convolution test, so this goes unnoticed. Convolutions for negative 1/tau values that fall exactly on the configured slots should match a direct convolution of samples held over each step, to the same tight relative tolerance the positive slots already meet. They should also keep sitting past the integral's slot. This matters because callers depend on growing-kernel convolutions being as accurate as the decaying ones.

The existing ConvolutionAtExactSlotsMatchesHeldSamples test builds an ApproximateLaplaceIntegrator2 from ApproxExpData2(100, 2, 4, 0), so no negative time constants exist. It feeds Source1 for t from 0 to 200 and compares against the Convolve helper, which walks the static ooTaus array. Nothing exercises the negative slots. In the integrator's slot setup, when NumNegativeTimeConstants is positive, numSlots grows by the count plus one. Then m_indexNegEpsilon is set to numSlots - 1, which looks one short. The negative-epsilon slot should probably land at numSlots, just past the block it follows. That is where I need the index to point. With the current value, growing-kernel convolutions probably read the wrong slot.

My fix is the one-line index change in the integrator. To guard it, I want the exact-slot test to run with negative time constants too. Convolve uses ooTaus directly, so I'll pass the tau array in as a parameter rather than adding a second static array or a separate helper. The update formula is just exp(-a dt) C + x(1 - exp(-a dt))/a, with a == 0 treated as plain integration. It works unchanged for negative a, where the exponential grows. The other test that computes c1 and c2 then passes ooTaus explicitly and keeps its behaviour.

I'll parameterise the test with TestCase(0) and TestCase(4). For 0 it keeps ooTaus. For 4 it uses the taus 0, 0.01, 0.02, 0.04, 0.08, -0.01, -0.02, -0.04, -0.08 and constructs ApproxExpData2(100, 2, 4, numNegative). I'm assuming these negatives land exactly on slots, mirroring the positive ones. I should confirm that against how ApproxExpData2 spaces negative constants. The assertion message keeps "1/tau " plus the value, so a failure names the offending constant.

Edge cases: over 200 steps at a = -0.08, values grow roughly like e^16. The tolerance is 1e-9 times |c[k]|, which is relative and still sensible. For a = 0 the result is the plain integral. The first sample uses dt = 0, so it contributes nothing, as before.